The metadata cache helper builds its cache manager from whichever context calls it first and then reuses that manager for every later context, even when a later context has a different area cache key. Form metadata can therefore be cached and served across areas (for example, across data centers or tenants). Each area should get its own cache, so that metadata lookups stay isolated per area.

Right now GetCacheManager keeps a single static _kcmgr. On the first call it asks KCacheManagerFactory for a manager keyed by the fixed cache name and ctx.GetAreaCacheKey(), and after that it returns the same instance whatever context is passed in. The area key of the first caller is fixed for the life of the process, so contexts from other areas read and write the wrong area's cache. The null check is also unsynchronized, so two threads can race and create two managers.

I'll keep one manager per area key in a static ConcurrentDictionary and use GetOrAdd, passing the area key to the factory. That reuses a manager within an area, as the current comment intends, and gives separate managers across areas. GetOrAdd can still call the factory twice under contention. Only one result is stored, so that seems harmless, though I should check that the factory has no side effects that matter. The dictionary grows with the number of distinct areas, which is probably small. A test should use two contexts with different area keys and confirm that a metadata entry cached under one is not served to the other.